The Herramientas settings form does not work properly. Its load routine never runs, so saved parameters are not shown when the form opens. The button meant to save a branch (sucursal) does nothing. The branch update query is malformed, so saving a branch fails. The price options also need a third price. Invoices should offer "Precio 3" instead of "Precio ingresado al cliente", and the price display should offer "Solo Precio 3" separately from "Todos los Precios". Administrators need these settings to load, save and apply correctly.

`Herramientas_Load` has no `Handles MyBase.Load`, so WinForms never calls it. `iniciousuarioparametrofactura()` and the rest of the setup only run if something calls them directly. Wiring the handler to the form's Load event is the simplest fix. That load code probably depends on `conexion` and `conexion_empres` existing, so the form constructor also needs to create them after `InitializeComponent`. The load code should read `sucursalgenera`, and its IVA combos are crossed: `producto_iva` should fill ComboBox11 and `producto_iva_crea` should fill ComboBox7. The same form has another problem: `sucursal()` exists, but no event calls it, so IconButton7 needs a click handler that invokes it.

Inside `sucursal()`, the UPDATE's WHERE clause concatenates `idPc` and then emits ` and '`, which closes the quote after the `and`, so the condition compares `ID_PC` to `idPc` followed by ` and ` and matches no row. My intent is to target the branch row for this PC and this branch name, so the condition becomes `ID_PC = ...` and `sucursal = ...`. The IF EXISTS check that chooses between UPDATE and INSERT still needs a look to confirm it tests the same pair; otherwise the update could hit no row while the insert is skipped.

For prices, ComboBox1 now maps "Precio 3" to `precio_factura = 4`. ComboBox6 gets "Solo Precio 3" as 3, and "Todos los Precios" moves to 4. That renumbering matters: existing rows that stored 3 for "all prices" would now read as "price 3 only". Whatever reads `mostrar_precio` elsewhere needs checking, and the designer items of both combos must include the new texts. A test should pin down each combo text to its stored integer, check that IconButton7 writes or updates exactly one branch row, and check that opening the form shows the saved values.